The nested polling enumerator under Player.ControllerHelper.PollingHelper stores its eight native field handles in private statics whose names are long, unclear letter strings. Anyone tracing how its properties read and write native memory has to match those strings by eye. That makes the file hard to review and easy to get wrong. Neighbouring enumerator wrappers are getting readable names for the same kinds of fields. This one should match them. Each handle should be named for the role of its field, and each must still bind to exactly the same native field as today.

Right now the class declares eight private static readonly nint handles. Each one's C# name is NativeFieldInfoPtr_ followed by the native field name it looks up. The static constructor first calls il2cpp_runtime_class_init on the class pointer for Player.ControllerHelper.PollingHelper.PollingEnumerator5. It then fills each handle through GetIl2CppField, passing that class pointer and a quoted string. The doc comment says these handles stay zero until the constructor runs and are later passed to il2cpp_field_get_offset to get a byte offset. So the C# names only label storage. The string literals are what actually tie each handle to a native field.

The problem is readability. A reader cannot tell which handle is the loop index, which is the enumerator's current value, or which is the owning object. The sibling PollingInfoEnumerator is moving to names like PollingIndex, InitialThreadId, Owner, Index, Length and InnerEnumerator. This enumerator has the same eight-field shape, so I am giving it parallel names in the same declaration order: CurrentIndex, Current, InitialThreadId, Owner, Joysticks8, Index, Length and InnerEnumerator. The role assignments are probably right because the layouts mirror each other. Before settling, I still want to confirm them against how each accessor uses its field.

The key decision is to rename only the C# identifiers and leave every string passed to GetIl2CppField untouched. The comment in the constructor says lookups go by native field name and each string must match the field exactly as the runtime lists it. If I renamed the strings to match, the lookups would stop finding their fields and the handles would not resolve. Wrapper properties or a separate mapping table would also work, but they add indirection for no gain. Renaming the declarations and the left-hand sides of the assignments is the smallest change that keeps the binding.

The main risk is a mismatch in order. A single declaration is tied to a single lookup string, so if I pair the wrong new name with the wrong string, two accessors would silently swap fields. That would probably only show up as wrong values at runtime, not as a compile error. I will rename each declaration together with its own assignment, keeping the eight in the same sequence. I will also check that the new names do not clash with anything else declared in this class. Joysticks8 and Current differ from the sibling's Joysticks4 and Current2, but that does not matter because each set is private to its own class.

Other code in this file also has to change. Every property getter and setter that passes one of the old names to il2cpp_field_get_offset needs the new name. Any method handles here that the sibling also renames, such as its ReleaseState call, probably deserve the same check. The compiler will flag any old names I miss, which helps, but it cannot catch a name attached to the wrong field.

For testing, the constructor should run and each of the eight handles should come out nonzero. The offset reported for each new-named handle should equal the offset for the same native string looked up directly. Reading and writing each property on a live enumerator should behave the same as before the rename, especially the index and length integers and the owner and inner enumerator references.